The nested helper classes in TradesLandingPage that build trade cards and their list rows are named fc, fd, fe, ff and fg. Those names say nothing about what each class does, so working on the trade card layout means reading each class body first. Please give them descriptive names that match their jobs: the card builder and the row templates for players offered, draft picks offered, players requested and draft picks requested. Behaviour must not change. This is purely for readability and easier maintenance.

Today the nested class fc in TradesLandingPage builds one trade card. Its comments say that each of the four lists gets its own DataTemplate with its own loader. Those loaders are the classes fd, fe, ff and fg. Each one is created with a parentValues chain from WithParents, which runs template, list, section, card stack, card, and is also handed the shared root. What each class does can be worked out from its local variable name at the point it is built: playersOfferedLoader, draftPicksOfferedLoader, playersRequestedLoader, draftPicksRequestedLoader. The class names carry none of that meaning, and that is the whole problem.

I'll rename fc to TradeCardTemplate. The four loaders become PlayersOfferedRowTemplate, DraftPicksOfferedRowTemplate, PlayersRequestedRowTemplate and DraftPicksRequestedRowTemplate. The names follow the binding paths and variable names already used, so a reader can match each class to its list. I'm renaming the types rather than only adding comments, because the types are referenced by name wherever they are built. I'm also not touching the parentValues and root fields or the WithParents ordering. Those keep the nearest-element-wins lookup, and this is a rename only.

fc is declared sealed partial, so its other partial parts must be renamed to match or the build will split into two types. The same may hold for fd through fg. Every place that creates or refers to fc needs updating too, probably where TradesLandingPage sets up the main trades list. I still need to search the project for those uses. There is no new behaviour to test. The check is that the project compiles and the trades page still shows all four sections with their rows bound as before.